The NewSoftPhoneCreatedEvent handlers in the dialer code name their wrapper parameter inconsistently, as `e` in one place and `obj` in others. That makes them harder to read and easy to confuse with the real event-args `e` used nearby. Give the parameter a clear, consistent, descriptive name everywhere, without changing behaviour.

In this class, OnNewSoftPhoneCreatedEvent receives an ISoftPhoneWrapper called `e`. It stores it in m_SoftPhone, subscribes to SoftPhoneExtensionStatusChangedEvent, and then blocks on `e.SoftPhone.SendExtensionMessage().Wait()`. The very next handler, OnSoftPhoneExtensionStatusChangedEvent, also uses `e`, but there it is a SoftPhoneExtensionStatusInfo. A reader skimming the two can easily mix them up. The sibling handlers elsewhere in the dialer use `obj`, which says nothing about the value. I want to rename all of them to `softPhoneWrapper`. That name matches the type and reads well at the call sites.

This is a pure rename. The subscribe-before-send order, the blocking Wait, and the comments that explain them all stay as they are. The other dialer handlers get the same rename so the code is consistent, and further files probably need a look for the same pattern. No test should change. Existing tests only need to keep passing, with status events still delivered after a softphone is created.